When a drill's assembly is added to a new job and then opened from that job's Tools tab, its feeds and speeds page ignores the input saved on the drill's assembly. The material, coolant and cutting speed come up as defaults rather than the saved cast iron, flood coolant and 100 m/min, so the spindle speed shown is not the one the user set up. The page should open with the assembly's saved input, carried over with the copy, and recompute correctly when the user edits the speed. It must still not fetch the assembly repeatedly or in a loop.

Today the end-to-end test checks that the page opens on the drill's screen and computes 100 m/min. It looks for the coolant label, for a spindle speed of 3370.3400, and for 3744.8222 after typing 100. The two figures stand in a 90:100 ratio, so the page probably starts from a default cutting speed of 90 m/min and treats the assembly as if it had no saved input. The copy made through "Add to, New job" either does not carry the saved feeds-and-speeds input, or the page opened from the job does not read it from the copy. I still need to check which. Probably both the copy path and the load path need a look.

I want the copied assembly to hold the same input as the drill's assembly, and the page to seed its fields from that. The alternative would be to have the page go back to the source assembly, but that breaks once the copy is edited independently. It would also add extra GetToolAssemblyInfo calls. The log assertion keeps those calls between 1 and 8, and that has to keep holding.

I need to cover a few edge cases. An assembly with no saved input should still fall back to the defaults. The coolant spinner has two items, so the saved index has to map onto the right one, which is Flood at index 1. The material is shown by its code, K1 for cast iron, so the stored value has to resolve to that label. Editing the speed afterward must recompute from the loaded state and not reset the material or coolant.

The test should pin the loaded state on the first screen after the tap. That means the coolant spinner showing "Flood" chosen, the material reading "K1", and the spindle speed already at 3744.8222 for 100 m/min. After I type 90 and press done, the speed should read 3370.3400, which shows the recompute works from the restored input. The existing checks stay: no ExceptionActivity, no 404 in the router log, and the bounded count of assembly reads.